In the DFe fault-verification wizard, when the background verification or the correction run fails with an exception, the error is silently ignored. The wizard either moves on as if everything went fine or shows misleading counts of corrected items. Any failure should send the user to the final step with a clear Portuguese message that includes the full error text. After a correction failure, the message should also tell the user to run the verification again. Removing processed faults should also stop crashing or misbehaving when it happens off the UI thread.

The two completion handlers never look at e.Error. The one that runs after verification goes straight to checking OrphanProducts.Count and TempFaults.Any(f => f.IsSelected). On a failed run it can load the store products for mapping or jump to the final step with stale data. The handler after corrections picks its message from NfeFaultsError.Count, so a crashed run is reported as if it were a normal result.

In both handlers I put an e.Error check first and turn the existing branches into else branches. For verification, I hide ShowFirstStep and ShowProductsStep, show ShowFinalStep, set FinalMessage from e.Error.FullMessage(), and raise OnPropertyChanged for each one, as the file already does. For corrections, the handler already hides the products step before it branches, so on error I only set FinalMessage and tell the user to run the verification again. After an exception, TempFaults and NfeFaultsError are probably only partly processed, so the counts can't be trusted.

The other problem is TempFaults.Remove(item) inside the worker loop. TempFaults is probably bound to the UI, and changing it from the background thread is likely what throws and then lands in e.Error. I send the removal through DispatcherHelper.UIDispatcher.Invoke. It is synchronous, so the outer do-while still sees the item gone before it checks the selection again. BeginInvoke could let that loop spin or process an item twice. A test should force an exception in each worker and check that the final step shows the error text, and that the correction loop ends with TempFaults empty.